The Chinese and English upload handlers in this settings page each read the uploaded file's name into a local that is never used, because the stored name is fixed. Drop this dead code so the handlers read cleanly and stop raising unused-variable warnings.

In both upload handlers, once `fuChinese.HasFile` or `fuEnglish.HasFile` is true, the code declares `empFileName`, fills it from `Path.GetFileNameWithoutExtension` on the posted file name, and never reads it again. The English handler even carries a comment saying so. The real work is the size check against 4194304 bytes and the save that follows. The dead locals add noise and compiler warnings. The same kind of cleanup is going on in the other pages too.

The fix is just to delete the declaration and the assignment in both handlers, along with the stale comment. `GetFileNameWithoutExtension` has no side effects on the upload control. The size limit, the message text in `lblMessageE` and the save path are left as they are. I should check whether `Path` is still used elsewhere in the file before touching the `System.IO` using. I'd leave that using alone rather than guess. A test should confirm that a file over 4 MB still shows the error message and a valid file still saves under the fixed name.